The tutorial no longer includes the scripted hitting lesson, yet the host still registers its view and the practice tests still play it through prompt by prompt. The host and its tests should describe the tutorial as it now is: just the tutorial matches. The timing drill test is also too strict. It requires exactly two attempts, but what matters is that the player scores two and passes, and that the HUD reports that score against however many attempts were made. Tests should reach screens the way a player does, not by pushing views directly.

The practice tests currently have a fact that pushes "TutorialView" over the first run's view. It taps the tip and reads each TutorialInstruction prompt ("Toss", "Serve", "Hit left", "Drop shot"), answers each with the matching swipe, and then expects isTutorialCompleted and a return to TutorialGameView. The host's view table also maps "TutorialView" to TutorialView. With the lesson gone from the tutorial, the test, the view mapping and the class summary all describe something that no longer exists. I'll remove the lesson test, drop the "TutorialView" entry from the host's view table, and reword the summary so job 9 means only the tutorial matches. Whether the TutorialView type itself still exists, or is referenced elsewhere, still needs a look before I touch it.

The timing-novice drill test asserts drill.attempts equals 2 and that the HUD reads "Score: 2/2". SwipeAtTheBall loops until the drill finishes, and nothing guarantees every swipe connects, so the attempt count is really whatever the loop needed. The outcome the test should pin down is that the drill passes with a score of 2. For the HUD, I'll build the expected string from drill.attempts, "Score: 2/" plus attempts, so it still checks the format and both numbers without fixing how many tries it took. Asserting attempts at least 2 would add little, because the score already implies it.

The same shift toward player-driven navigation applies in sibling tests. The settings, rankings and friends screens should be reached by opening MenuSideBar and tapping the buttons under SideMenuTrainingOptions(Clone), not by calling pushView. This is probably because those entry points now live in the side menu, and driving through them also covers the menu. That work sits in the other test files, not in this one.

After the change, the remaining practice tests should still end with Runtime.exceptions empty. The not-passed drill test should still show "attempts: 1" and make no submitTrainingResult request. It is worth checking that no other test or host code still pushes "TutorialView", since the host would no longer know how to build that view.